When the shop opens with the "show VIP" request pending, the buy-items list jumps to a hard-coded page and labels it Premium. The premium list is no longer one of the pages, so this lands on a wrong or missing page and shows the wrong title. The shop should open on the last page that actually exists and show that page's own title and group.

Right now, after the two end-of-frame waits, the jump coroutine always calls scroller.JumpToDataIndex(3, …). It sets currentCellIndsex to 3 and passes EBottleGroupType.Premium to both UpdateTitle and onScrolled. The comment already warns that index 3 has to exist in curItemsData. Now that the premium list is not built as a page, that no longer holds. The scroller may aim at a page that does not exist, and the header and listeners are still told Premium. I could look up a group type by value, but nothing to find remains. So I take curItemsData.Count - 1 as the target. I use that page's own bottleGroupType for the title and the callback, so the dots, title and listeners agree with the scroller. I also reword the one-shot flag comment, which still talks about forcing the premium page.

There is one edge case. If curItemsData is empty, lastIndex is -1 and the indexing throws. The data is reloaded just before the coroutine starts, so it is probably never empty, but that needs a check. A test should open the shop with IsNeedShowShopVip set and check three things: the current page is the last one, the title matches that page's group, and the flag is cleared.